The land-unit classes are hard to read because of confusing and misspelled names. BaseC1 declares its OnC1Destroy event through a hand-written add/remove pair over a misspelled private field, which adds noise and nothing else. The target-scan and aim code uses vague local names like "another" and "firePos1PosForRot", and sibling units spell the same ideas in different ways. I want these names to be clear, correctly spelled and consistent across the unit classes, with no change in gameplay behaviour. That way anyone reading or extending one unit can follow the others.

In BaseC1, OnC1Destroy is a public event with explicit add and remove accessors. They only forward to a private delegate field called __EnventOnC1Destroy. SelfDestroy spawns the death FX, then null-checks that field and invokes it, then calls base.SelfDestroy, so subscribers run while the object is still alive. The accessors add no locking, filtering or logging. A plain field-like event gives the same subscribe and unsubscribe semantics, and the class can invoke it directly by the event name. I will declare it that way and keep the existing null-check-then-invoke order in SelfDestroy, so the ordering promised by the doc comment still holds. I leave the call style alone so the edit stays a pure cleanup.

The target scan calls Physics2D.OverlapCircle and stores the result in a local named "another". It then does a terrain Linecast from gunTrans and checks that the hit lies ahead along __direction before it sets __attackTarget. Aim copies gunTrans.position into "firePos1PosForRot" and zeroes its z before calling CalAng. I will rename these locals to enemyCollider and gunPos, the names I am settling on for the sibling units too. BaseE1 has identical code. BaseT1 and BaseT3 use enermyCollider2D, posTar and posThis, plus two throwaway x/y floats that can fold into the distanceResidual expression. They get the same treatment: targetPos and gunPos, and enemyCollider for the collider. None of this alters a condition, a comparison or the argument order of CalAng. I am leaving the __enermyLayer field alone for now, since renaming a field has a wider reach than renaming locals.

The one rename that leaves a class is the public static experirenceRatio on BaseT1 and BaseT3. It becomes experienceRatio, so every reference to it elsewhere in the project must be updated in the same pass, or the build breaks. I still need to search for those references. Serialized data does not apply to statics, so that case is probably fine.

There is no new behaviour to test, so a test should pin down that nothing moved. An OnC1Destroy subscriber must still fire exactly once, before base.SelfDestroy, and unsubscribing must still stop it. The scan must still take only a forward, unobstructed collider. The aim angle for a given gun and target position must also match what it was.